This ability no longer builds because the unit state and arena unit type enums it depends on had their members renamed. It still refers to the old names for the normal state, the two states it applies to friendly and enemy targets, and the normal unit type. It should use the current names and behave exactly as before, so the shared ability code compiles again.

The ability picks a random unit from `game.GetAllUnits()`. The unit must not be the attacker, its template ID must not be in `lockedTargets`, and it must be in the normal state and of the normal unit type. It then sets that unit's state to `UseSkill` if the unit shares the attacker's `OwnerID`, or to `Rampage` otherwise. An effect created with `CreateDefaultEffect(duration)` resets the state to `Normal` when it ends, but only if the unit is still in one of those two states. Those enum members no longer exist under these names. The other abilities being moved over now use `UnitStateType.NORMAL` and `ArenaUnitType.UNIT`. I could add old-name aliases to the enums, but that would leave two spellings for each value while everything else migrates. So I am renaming the references here instead.

The risky part is mapping the two applied states. I am replacing `UseSkill` with `MICE` and `Rampage` with `CHEESE`. It is unclear what those names mean, so I still need to check in the enum that the values match. The mapping must hold in the assignment and in the on-end guard alike, or expiry would reset the wrong state or leave a unit stuck. The guard itself has to stay as it is, so a unit that was slept or stunned in the meantime is not forced back to normal. A test should check three things. A friendly target gets one state and an enemy target the other. Expiry restores normal only from those two states. Units that are not of the plain unit type are never chosen.